The checkers move rules use the raw numbers 0 to 4 everywhere to mean an empty square, a white man, a black man, a white king and a black king. The same numbers also mean whose turn it is. The Game script that builds the board from tiles and asks the engine for a move repeats them. Nobody reading the code can tell that a 3 is a white king without already knowing the scheme, and a single wrong digit gives a silent rules bug. The piece and side codes should be named in one shared place and used by name. Behaviour must stay exactly the same.

Move works on an int[,] board where 0 is empty, 1 and 3 are white man and white king, and 2 and 4 are black man and black king. The same 1 and 2 also stand for the side to move. The move generator checks toMove==1 or toMove==2. The legality check compares turn == 1 when it decides which middle piece counts as an enemy. color() folds 3 into 1 and 4 into 2, so its return value is a side code drawn from the same numbers. Crowning turns a 1 into a 3 when end_j is 7 and a 2 into a 4 when end_j is 0. A capture sets the square halfway between start and end back to 0.

Nothing is broken. The problem is that the meaning lives only in scattered literals and a few trailing comments such as //white. canCapture alone has six "== 2 || == 4" pairs. A typo like 3 for 4 there would still compile and quietly change the rules. Game repeats the encoding when it maps robots to codes. A red robot becomes 1 or 3, the other colour becomes 2 or 4, and it passes 2 to Engine.MiniMax as the side to play. So the scheme is spread over at least two files that have to agree.

I'll put the codes on the Checkers class as EMPTY, WHITE, BLACK, WKING and BKING. Then I'll replace every literal in Move and in the Game board-building code with those names. An enum would read more nicely, but the board, toMove, turn and the MiniMax argument are all plain ints. Moving to an enum would mean casts or signature changes through the engine, which is more than this cleanup calls for. I'm also keeping WHITE and BLACK as both the man codes and the side codes, because the existing logic depends on that. color() returns the man code as the side, and toMove is compared directly against piece values. Splitting those into separate constants would need a change to that logic, not just renaming.

One hard constraint is that the names are used as switch case labels in canCapture, canWalk, color and the legality code. They must be compile-time constants declared const, not static readonly, or the switches won't compile. Their values also have to stay exactly 0 through 4. The board arrays, the engine and any stored state all hold these ints, so renumbering would change meaning silently. I should leave alone the literals that are not piece codes: board bounds like 8, -1 and 7, step sizes like 1 and 2, LEGALMOVE and ILLEGALMOVE. The parity test on i+j also stays as it is.

Beyond Move, Game's position-building loop and its MiniMax call need the same treatment, and I've covered those. I still need to look through the engine and any evaluation code that reads the board for more bare 1 to 4 comparisons. Those probably exist and should get the same names so the encoding truly lives in one place.

Because this is meant to change no behaviour, the tests should pin down the current rules on fixed boards. A white man landing on end_j 7 and a black man on end_j 0 are crowned. A jump empties the midpoint square. A jump over a friendly piece is illegal. A forced capture blocks a plain step. isEmpty returns false for coordinates off the board. The side-to-move generator should find moves only for pieces of that colour, kings included. Running these before and after should give identical results.